In the C1.WPF tab strip, when tabs are pinned and the strip overflows, tab items that scroll back into view can keep hidden content, and the wrong tab's content is restored. Tabs should show their content whenever they are visible, whatever the pinned-tab count.

In the measure pass, a child that doesn't fit has ContentVisible set to false before the loop continues. Apart from the compensation branch guarded by `_itemOffset != -1`, nothing sets it back to true when that child fits again later. So once a tab is squeezed out, its content stays hidden after a resize or scroll. The simplest fix is to set ContentVisible to true on every child that reaches Measure. That makes the flag follow the layout decision on each pass, with no need to track earlier state.

The second issue is in the compensation branch guarded by `_itemOffset != -1`. It maps `_itemOffset` through `tabRanking.IndexFromRank`. But `_itemOffset` probably counts only non-pinned tabs, while ranks include the pinned ones first. With pinned tabs, that unhides the wrong child. Adding `owner.pinnedTabCount` before the lookup lines the two up. With zero pinned tabs, behavior stays the same. A test should pin one or more tabs, overflow the strip, then shrink and grow it. It should check that the right tab's content returns and that no stale hidden content remains.